In frmGoodInOut, screen-state changes go through a write-only `state` property whose only job is to call `set_state`. Nothing reads it, and it hides the real call. Remove this indirection so every state change visibly calls `set_state` directly, with no change in behaviour.

Right now frmGoodInOut declares a private WriteOnly property `state` of type `JMPUB.Pub1.enmScreenState`. Its setter only forwards the value to `set_state`. Callers write `state = enmScreenState.Load`, `state = enmScreenState.Modify` and `state = enmScreenState.AddNew` (the last after a successful delete), and in another part of the partial class `state = Pub1.enmScreenState.NewState`. These read like field assignments even though each one runs the whole state-switch routine, and a write-only property can't be read back anyway.

I'll delete the property and replace every assignment with a direct `set_state(...)` call using the same enum value. I'm not moving the forwarding logic into a field or method. Because frmGoodInOut is split across partial files, I need to search every part for leftover `state =` uses, or compilation will fail. The behaviour must stay identical, so a check should confirm that Load, Modify, AddNew-after-delete and NewState still enable and disable the same controls as before.